Callers that now work against the shared instrument and order interfaces want this position type's id, owning cache, trading instrument, unique id and full instrument name. They ask for them by their own member names, which the type does not offer today. Without those names, positions cannot be handed to that code. The position should answer those names with its existing data.

Today the type gives its position id through GetId, and its cache through both GetDataCache and GetConnection. It exposes strike price, creation time and ProductType the same way. Code elsewhere is being moved onto Trading.Orders.IInstrument and asks for members under other names: an item id, an owner cache, a trading instrument, a unique id and an instrument full name. The cleanest fix is thin expression-bodied aliases over the fields already held: PositionId, dataCache, instrument and FullName. Renaming the existing getters would break their current callers, and copying values into new fields would let them drift apart.

Each new member only returns an existing field. GetItemId, GetUniqueId and GetId all return PositionId. GetOwnerCache returns the same dataCache as GetConnection. No behaviour changes. The instrument field is probably of type IInstrument, and that still needs a check. Callers and any interface these names satisfy need a look too. A test should pin that each alias returns the same value as its existing counterpart, including when fields are null.